The typed `l_merge` command, which joins two overlapping spectra, has no test. Merging two profiles at different levels should extend past the first spectrum and scale the second one's extra part to match the first's level. That behaviour needs pinning down so later changes to merging don't silently break it.

The test class already drives typed commands through `Taper`, writes profiles with `EcrireProfil` and reads them back with `LireProfil`, as the neighbouring `perror` test does. `l_merge` has no coverage yet. I want a case where the expected output is obvious. The first spectrum is flat at 1 over 6000..6100 Å in 101 one-ångström steps. The second is flat at 0.5 over 6050..6200 Å in 151 steps. So the overlap is 6050..6100, and the second spectrum should be scaled by 2.

The test should check two things. The merged profile should reach beyond the first spectrum's end, so I assert that its last wavelength is greater than 6150. And every intensity should be 1 to three decimal places, which covers both the overlap and the scaled tail. Flat levels keep the check independent of how the overlap is blended or interpolated. This adds a test only. Nothing else needs changing, unless the command turns out to behave differently.